Tidy up naming and duplication in the AI stock-pick service. The candidate-count variable carries a stale "bidding" name, and the candidate pool is indexed into two identical dictionaries by code. Both make the pick and validation code harder to follow and invite the two maps to drift apart. Behaviour must stay exactly as it is now.

In AiPickService the candidate source takes `Math.Max(1, options.TopN)` rows from `PlateStocks` ordered by score. That count is stored in `biddingTopN`, which suggests a bidding-specific path that is not what the code does. I rename it to `topN`. The clamp stays, so a TopN of zero or below still yields one row, as the comment says. In result validation, `candidateByCode` and `candidateByCodeMap` are both built with `pool.ToDictionary(x => x.SecuCode, x => x)`, and only the latter is read when building `AiPickResult`. I drop the duplicate and read from `candidateByCode`. That removes a second `ToDictionary` pass, whose duplicate-key throw could never fire because `candidateByCode` is built first from the same data and would throw first.

Lookups behave the same because the two maps are built from identical input. The out-of-pool check still runs before the indexer, so every key it reaches is known to exist. The same cleanup is going through related files: clearer loop names in the hit-rate calculator, and the summary method renamed, which means its test call sites move with it. Existing tests for TopN clamping and for rejecting hallucinated codes should pass unchanged. A test that TopN ≤ 0 still gives one candidate would pin the clamp down.